Every test class that needs the main screen repeats the same setup: the player's char id and login mark, the UI camera and loading panel objects, the game core and the main panel. This should be one shared base-class step, so new test classes don't copy it and drift.

Right now the BagTest and PetBagTests constructors each set MainPlayer.mainPlayer.charID to 42 and loginMark to "mark", create the UICamera and LoadingPanel objects on Globe, call CreateGameCore, and then call MainScreen. MainScreen builds a disabled MainView, adds a UIToggle to uiPlay, and returns the tips list from a TipsTaken component. BagTest also keeps the core in a field only so one test can send "BagOpenController" to it. I plan to move the whole sequence into a single GameTest helper, CreateMainScreen, which returns the MainView. MainScreen shrinks to TipsOf(main), which only attaches TipsTaken. That way a test that wants the screen but not the tips can still get it.

Dropping the core field means that test sends the message through Globe.gameCore. That only works if CreateGameCore stores the core there, which I still need to confirm. Any other test class that does this same setup should probably switch to the helper as well. The existing bag and pet-bag tests should pass unchanged, including the check that "openbag" carries char_id "42". That shows the helper still sets the player id.